In the settings checklist, a checked entry whose value is an empty string is saved as an empty slot instead of its text. The saved settings string then has blank items between separators. An empty value should fall back to the entry's text, the same as a null value does.

The SelectedValues getter builds the saved string from lista.CheckedItems cast to WpisUstawienia. It uses w.Wartosc when that is non-null and falls back to w.Tekst only when Wartosc is null. An entry whose Wartosc is an empty string, or any object whose ToString gives an empty string, therefore adds nothing between separators, and that item is lost from what the settings window writes. I switch the test to string.IsNullOrEmpty(Convert.ToString(w.Wartosc)). Convert.ToString returns an empty string for null, so one check covers both null and empty, and it gives the same text as ToString for the value itself.

When lista is empty, the branch that returns the pending oczekujace values stays as it is. The code that reads values back probably matches entries by value or by text; I still need to check that it accepts the text for empty-value entries. A test should pin that an empty-valued checked entry yields its Tekst, a null-valued one still yields Tekst, and a normal value still yields the value.